When a theme is imported from a course package, the theme's model keeps nothing of the package's manifest metadata. Admins need the theme model to carry that metadata: manifest id, WBT version, author, learning duration, learning objective and SAVE version. It should also carry what the import found in the manifest, such as the file path, the creation date, a message and any validation error.

ThemeModel tracks layout values such as the theme's height through Track and exposes the theme's content row, but it has nowhere to hold what a package import reads from the manifest. The manifest readers behind the new IThemeManifest interface have a PopulateModel(ThemeModel) step. It can only fill fields that exist on the model, so the model needs plain properties for the identifier, WbtVersion, Author, LearningDuration, LearningObjective and SaveVersion. LearningDuration is a nullable double in minutes because the manifest's typical learning time can be absent. These are plain auto-properties, not tracked ones. As far as I can tell they come from the import and are not edited like the layout values, though I should confirm that they never need to mark the model dirty.

The per-import findings go in a separate ThemeManifestInformation object instead of flat string fields. That keeps the file path, creation date, message and validation error grouped, and a theme with no import can leave the whole object null. The views that show these fields, and PopulateModel in each manifest reader, still need checking. A test should pin down that populating the model from the sample manifest fills ManifestId with its identifier and fills LearningDuration. The value for PT1H30M is probably 90 minutes.